The ChannelDirection enum members are being renamed from In, Out and InOut to Input, Output and Both. The schema designer still refers to the old names, so it no longer builds against the model. It needs to compile again and still pick the correct channel node and context-menu header.

Right now the schema designer picks a node in two places by checking whether a direction equals ChannelDirection.In. When a channel is dropped without channel settings, channel.Direction chooses between InChannelNode and OutChannelNode. In GetChannelNodeContextMenuItem, channelNode.Direction chooses between the CommonRes.InChannels and CommonRes.OutChannels headers. After the rename, In no longer exists. The fix is purely mechanical: use ChannelDirection.Input in both comparisons and keep the else branches as they are.

Any value other than Input, including Both, still falls through to the out node and the out-channel header. That matches how the channel view model resolves ChannelInfo, so the behaviour stays the same. I am not remapping values or adding a shim with the old names. The other call sites that move with this (the channel view model, copy-paste and the group ordering in the view model) are renamed the same way. Any serialized or XAML uses of the old names probably still need a look. A test should check that an Input channel places its in node and an Output or Both channel places its out node.